The camera settings form misbehaves in a few ways. After a USB device is plugged in or removed, the rescan does not reliably return to the camera that was in use. Resetting the image controls when a camera has no such property can still push a change through the checkbox handlers. The power-line frequency box gets enabled for any non-zero result except one specific error code, so other error codes or unlisted modes can reach it. The form it owns is also never released. The form should keep the current camera across rescans and leave controls untouched for unsupported properties.

InitCamera receives a device number and uses it to build the camera, but it never stores that number in the form's deviceNum field. The rescan that runs after a USB change probably reads the field, so it falls back to whatever value was there before, often -1 and therefore device 0. It does not come back to the camera the user actually chose. I will assign the parameter to this.deviceNum at the top of InitCamera so the field always names the camera in use. A device number can now outlive its device, for example when a camera is unplugged. So the device lookup elsewhere also has to treat an index at or beyond devicePath.Length like -1 and fall back to 0, instead of indexing past the array.

The reset block disables every property group and clears it. For each checkbox (brightness, contrast, gamma and the rest, down to zoom) it currently sets Checked = false while the box is still enabled, and only then sets Enabled = false. Clearing Checked raises CheckedChanged. Its handler probably acts on the camera, such as switching a property between auto and manual, unless the box is disabled. Running it during a reset means writing to a property the camera may not support, or to a camera being torn down. Swapping the two assignments so Enabled goes false first should keep the reset inert. I still need to look at the handlers to confirm they ignore a disabled box. If they don't, the reorder alone is not enough and the handler needs that check.

For the power-line setting the code enables label18 and comboBoxPowerline whenever GetPowerline returns something other than S_ERROR and other than 0. Error codes are negative, so any negative code other than S_ERROR passes that test. A positive mode the combo box does not list also passes. The combo box lists 1 for 50 Hz and 2 for 60 Hz. The code after the test probably turns the result into a selected index, so an unlisted value could throw or select the wrong entry. I will only accept hr > 0 && hr <= comboBoxPowerline.Items.Count. That ties the bound to the entries the box actually has, rather than to a hard-coded 2 or a list of known error codes that could grow.

On disposal, the form already releases camera and usb but not cameraForm, which it owns. I will dispose cameraForm next to the camera. I need to check that it is always created before this point; if it can be null, the call needs a guard like the one camera has.

The same cleanup applies in neighbouring code. Several paint handlers create pens and brushes on every paint without releasing them, and they should dispose them. The snapshot routine wraps the camera's buffer in a Bitmap, and the next call frees that buffer. It should return a copy instead. Its empty fallback of new Bitmap(0, 0) is also invalid, since a bitmap needs at least one pixel. The zoom code should reset the frame's size to the picture box as well as its position.

Tests should pin down several things. After a rescan, the selected camera is the one passed to InitCamera. A stale device number beyond the list falls back to 0 without throwing. Resetting controls causes no property write. The power-line box stays disabled for negative results, for 0, and for values above the item count, and shows the right entry for 1 and 2. The photo viewer tests around image lists should keep counts and item indices in step.